Several Modbus frame-building methods are harder to read than they need to be. They wrap simple expressions in extra parentheses, chain the register-range test through nested groupings, and convert a value to a string even though it probably already is one. I want these spots tidied so the code reads plainly. The bytes sent on the wire must stay exactly the same.

The write-frame builder splits `reg` into high and low bytes as `(byte)((reg) >> 8)` and `(byte)((reg) & 0xff)`. The inner parentheses around `reg` do nothing, so I drop them. `IsRegRange` is a chain of five `HighNum ==` tests (0x80 to 0x84) joined only by `||`, nested in grouping parentheses. `||` is associative, and in C# `==` binds tighter than `||`. That means the flat form `HighNum == 0x80 || ... || HighNum == 0x84` evaluates identically and short-circuits in the same order. I keep the explicit comparisons rather than switching to a range check like `HighNum >= 0x80 && HighNum <= 0x84`. The range check would depend on `HighNum`'s type, and the point here is to change readability only.

`strToToHexByte1(Value.ToString())` is the one spot that needs care. I'm treating `Value` as a string, in which case `ToString()` just returns the same instance. If it weren't a string, passing it directly would fail to compile unless another overload exists, so I still need to check the declaration. There is one edge case. A null `Value` currently throws in `ToString()`, but after the edit it reaches `strToToHexByte1` as null, so I should look at how that method handles null. A test should compare the generated frames, SendData and SendString, byte for byte against the current output for a few registers, `HighNum` values and hex strings.